The IP2 SmartSense resources are being moved onto the reorganized resource interfaces, and this resource class does not fit them yet. Its Id is still tied to the old IResource contract. It also has no way to hand out its device configuration write, read and delete requests through the IP2 resource interface. Because of that, IP2 controllers cannot gather configuration requests from SmartSense resources the way they do for other resources, so writing, reading or deleting a SmartSense configuration does not go through the common path.

Today the class exposes Id, which returns GetResourceConfigurationId(), under IResource.Id. The related SmartSense classes are moving their Id onto IGfxConfigurableObject.Id, and BindingManager there is no longer an interface member. So I move this Id to IGfxConfigurableObject.Id as well, keeping the same value. What is still missing is the request side that IIP2Resource expects, namely ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests. The class already has CreateDeviceConfigurationWriteRequest, CreateDeviceConfigurationReadRequest and CreateDeviceConfigurationDeleteRequest. I wrap each of these rather than rebuilding the request logic, so this resource behaves like the module resource: at most one request of each kind.

The edge case is a factory returning Nothing when no request can be created. In that case the provider returns an empty list instead of a list containing Nothing, so callers can iterate the result without checks. I still need to check that the Implements clauses compile against the new interface hierarchy, and that no caller still goes through IResource.Id. Tests should cover three things: each provider returns a single request when its factory succeeds, an empty list when the factory yields Nothing, and Id still equals the resource configuration id.